Loading a map fails when another process or reader already has the map file open for reading, even though loading only ever reads. It should succeed in that case. Both map loading and saving also leave the file handle open if reading or writing throws partway through, for example on a truncated or corrupt map or a failed write. The file then stays locked until the garbage collector gets to it, and later saves, deletes or reloads of the same file can fail. The file should be released on every path, success or failure, with the on-disk format left unchanged.

Right now `Load` builds a `BinaryReader` over a `FileStream` opened with only `FileMode.Open`. That means the default access, which asks for read and write. It then reads the width, the height and the per-cell walkable flag, texture index and entity code, and calls `reader.Close()` at the end. `Save` follows the same pattern with `FileMode.Create` and a closing `writer.Close()`. In both methods the close is only reached if every read or write succeeds. If `ReadInt32` hits end of stream on a short file, or a write fails, the exception skips the close and the handle stays open.

The sharing failure comes from the access mode. Because `Load` asks for write access, it conflicts with anyone already holding the file under `FileShare.Read`. The fix is to open with `FileAccess.Read`, which is all `Load` needs. For the leaked handle, I could wrap each body in try/finally, but a `using` block around the reader or writer does the same job with less code. Disposing the `BinaryReader` or `BinaryWriter` also disposes the underlying `FileStream`, so one `using` per method is enough. The writer flushes on dispose, so the bytes written are the same as before. The read and write order stays exactly as it is, so existing map files remain compatible.

One edge case: if `Load` throws partway through, `dataWidth`, `dataHeight` and `data` may already be overwritten with a partially filled array. That behaviour does not change here. The only difference is that the file gets released. `Save` keeps `FileMode.Create`, because it truncates or creates the file and needs write access. Callers that catch exceptions from these methods probably need no change, but that is worth a quick check.

The existing round-trip test should pin down the sharing case. It saves a map, then calls `loaded.Load(file)` while a separate `FileStream` holds the same file with `FileAccess.Read` and `FileShare.Read`. It then deletes the file and asserts the width and height. Under the old code that `Load` would fail on the sharing conflict. The delete afterwards also checks that the handle was released.